The Required setter in this web control refers to the ConstValue member of ProcessSchemaParameterValueSource. That member is being renamed to Const, so the control must use the new name. Otherwise it stops compiling, and required parameters no longer reject constant values.

Right now the Required setter stores the flag in ViewState["Required"]. It then keeps InvalidSources in step with it. When the flag is true and the constant source is missing, the setter adds it. When the flag is false and the source is present, the setter removes it. Every reference uses ProcessSchemaParameterValueSource.ConstValue. The enum member is becoming Const elsewhere in the project, so these references have to follow. I am only swapping the name in the Contains, Add and Remove calls and leaving the toggle logic as it is. I don't want to keep an alias for the old name, because that would leave two spellings for one value.

Other places in the project probably still use ConstValue, and each needs a look, including any serialized or persisted values that depend on the member name. A test should check two things. Setting Required to true puts Const into InvalidSources exactly once, even when it is set twice. Setting it back to false removes Const.